The configuration passed to Connect is not applied everywhere. The shared protocol code keeps using a default ProtocolConfiguration, and the network (IP:port) connection never stores the configuration at all. Settings supplied at connect time should take effect for both serial and network connections.

The base protocol class holds a private _configuration that starts as a fresh ProtocolConfiguration, and it presumably reads it for its own protocol handling. The serial Connect assigns the caller's configuration to _configuration. That name appears to refer to a field of the serial class itself, which hides the base one, so the base class keeps its defaults. The network Connect, which parses the port name as IP-address:port, does not keep the configuration at all. So anything the base class does runs on default values, whatever the caller passes in.

I'll make the base field protected so derived classes can set it. In the serial Connect I'll keep the existing assignment, since that class probably reads its own field elsewhere, and also set base._configuration explicitly. The explicit base qualifier is needed because of the name hiding. In the network Connect I'll assign _configuration first, before any connection work. Whether the serial class should drop its duplicate field still needs a look. A test should connect each transport with a non-default configuration and check that base-class behaviour uses those values, not the defaults.